The second parameter of the static `RrxArray.compare` method is named `array1`. Next to `array`, that name is easy to misread and says nothing about its role. Give it a name that clearly marks it as the array being compared against, with no change to comparison behavior.

Today `compare(RrxArray array, RrxArray array1)` handles nulls first. A null `array` returns -1 even when the other is null, and a null second argument returns 1. After that it orders by `size()`, then walks the elements, skipping any that are not `RrxPoint`. The names `array` and `array1` differ only by a digit, so in the size check and in `getAt(i)` it is easy to mix up which side is which. I'm renaming the parameter to `otherArray`, which matches the existing local `otherPt`, and updating its three uses: the null check, the size comparison and the element lookup. Nothing else in the logic changes.

C# callers pass the argument by position and only the parameter name changes, so they are unaffected. Named-argument calls using `array1:` would break, though. I probably need to search the project for those. The existing compare tests should still pass unchanged: null ordering, size-first ordering, and two empty arrays comparing as 0.